The panel report lays out nested headers wrongly once they go more than one level deep. A parent column header does not span exactly its children, and the headers after it land in the wrong place. Nested row headers do not stack: a parent is not as tall as its children, and the next row header overlaps them. The Excel export also breaks on header text, sheet names or titles that contain characters such as "&" or "<", and it can misplace cells under deep row headers. Nested reports should draw correctly and export as valid SpreadsheetML.

I start with the column headers. In the branch of DrawColunmHeaderChild that handles a node with children, the code adds the parent's height to StartY before it recurses. StartY is a parameter that the loop keeps using, so every later sibling at that level is drawn one header height lower. The code also seeds the recursive width accumulator with gtb.Width rather than zero. Then it sets the parent's width to ChildWidthSum, which is the running total of the current level, not the width of this parent's own children. So a group like "卡" with a nested group and a leaf under it gets the wrong width, and its siblings drift down.

My fix leaves StartY alone and passes StartY + gtb.Height to the recursion. I start ns at 0 so it collects only the children's width, and I set gtb.Width = ns. The level's running ChildWidthSum probably already counted the parent at its declared width, so I correct it by ns - gtb.Width instead of overwriting it. That keeps the totals consistent up the tree. Overwriting the width at the caller would be the other obvious route, but each level should report its own true span.

The row headers have the same problem on the vertical axis. At the top level, after DrawRowHeaderChild returns, the parent's height becomes ChildHeightSum, but StartY was only advanced by the parent's declared height. So the next top-level header ("美容" after "美发") overlaps the children. I reset StartY to the parent's top plus ChildHeightSum. In the child-level function the bug is plainer: the code recurses into ns but then assigns the outer ChildHeightSum to gtb.Height. I use ns for the height and shift both ChildHeightSum and StartY by ns - gtb.Height. This mirrors the column fix. I still need to check that StartX for columns advances by the corrected width; the test coordinates should show it.

For the export, the XML is built by string concatenation. Node text goes into Data elements and the sheet name goes into an attribute, all unescaped. A header like "洗&吹" then produces a document that Excel and XmlDocument both reject. I escape with System.Security.SecurityElement.Escape at the two places NodeTitleInfo.Text is filled, and on the title, subtitle, corner text and SheetName. I escape when I fill NodeTitleInfo rather than at each append, so every later use of Text is covered. Control names still come from the raw attribute, so lookups by "美发pos洗&吹" keep working.

In the row-location double loop, the comment says it looks for the first child that is not yet finished. But it matches any RowTitle whose Parent is the current name, including intermediate groups. With deeper nesting, those non-leaf children probably shift LocationOffset so that data cells land in the wrong row. I restrict the match to children whose FinalChildSum is 0. I take those to be the leaf rows that actually own a data row, though the field's exact meaning still needs a check.

The test should build a report with a three-level column header (卡 → 会员卡 → 储值/计次, plus 银行卡) and a three-level row header (美发 → 剪发 → 男/女, plus 洗&吹, then 美容). It should assert exact control bounds: the parent spans its children and the next sibling starts where they end. Then it should export, load the file with XmlDocument to prove it is well formed, and check the row count: title, three header rows, and one row per leaf row header.